The lobby never shows the Sweet Garden icon, even when the player has reached the level that opens Gretel's Tree. The Amazon challenge icon also never gets its reward and mission information on entering the lobby. As a result, its remaining-time countdown stays empty. Both icons should reflect the server state as soon as the lobby starts.

Right now `LobbyManager.Start` refreshes the season event icons, asks for the league result, and starts the lobby tutorials. Nothing decides whether `iconSweetGarden` should be visible, so the garden is unreachable from the lobby. Nothing requests the Amazon reward info either, so `AmazonMissionManager` probably never reports `IsChallenging()` unless some popup triggers the request. To fix the garden, I'll call `ShowLobbyIcon(LobbyIconType.SweetGarden, SceneGretelsTree.IsEnableContents())` next to the season icon refresh, because that is where the scene already owns the open rule. I'd rather not copy the level check into the lobby. For Amazon, I'll call `NetworkAmazonRewardInfo(null)` after the league result request, since the lobby doesn't need a callback and the icon reads the manager's state.

Tests should pin down three things. The garden icon stays hidden below `GretelsTreeContentsOpenLevel`. It appears once that level is reached, reloading the lobby when needed. The Amazon icon's countdown text is formatted as a time once `IsChallenging()` becomes true, without opening the popup first. The garden also needs a back button to return to the lobby, and that path should be tested too.